The experiment export dialog gets signing wrong. It asks for a signature based on the importing policy rather than the exporting one. After a successful signature it says a method was signed and then opens the sign dialog again. The audit text also takes the experiment name from the wrong place. Export signing should follow its own policy, confirm once that the experiment was signed, and record the correct experiment in the audit.

When an export starts, the dialog checks GetBooleanPolicyValue("options ForceSignImporting") to decide whether to call ShowSignDialogAndReturn. That is the wrong policy for an export, so I am switching it to "options ForceSignExporting". In the success branch of the export event handler, the UI-thread callback shows Strings.SuccessfullySignedMethod and then calls ShowSignDialogAndReturn again. That loops the user back into signing after they have already signed. I am dropping the re-open and showing Strings.SuccessfullySignedExperiment, which matches what the sibling handler in the other dialog now does.

The audit description currently uses this.ExperimentName. I am building it from ExperimentDetails[0].ExperimentName instead, the first selected experiment. That index assumes the list is non-empty when the event arrives, which I should confirm. With several experiments only the first is named, which is a limit worth noting. SuccessfullySignedExperiment must exist in the localized Strings. A test should check which policy key is queried, that a successful export shows the notification once without reopening the sign dialog, and the audit text.